The dictation box window's Loaded handler is misspelled as `Dictatate_Loaded`, and the local holding the interop helper is named `wih`. Both read poorly next to `Dictate_Unloaded`. Rename them so the subscribe and unsubscribe calls pair up clearly, without changing behavior.

Right now the constructor subscribes `Dictatate_Loaded` to `Loaded`, and the cleanup path detaches the same misspelled name. The sibling handler is spelled `Dictate_Unloaded`, so the pair looks mismatched, and the typo makes the handler harder to search for. Inside the handler, a `WindowInteropHelper` is built into a local called `wih`. Its `Handle` is stored in `WindowHandlerPtr`, and then `textBox` gets focus. A clearer name such as `interopHelper` costs nothing.

I'll rename the method to `Dictate_Loaded` and change both the `+=` and the `-=` sites together. If only one changes, the handler stays attached and the window leaks, or the build fails. The handler is private, so probably nothing outside this class refers to it, though a quick search for the old name across the project is worth doing, including any XAML. This is a pure rename, so no new test is needed. The existing behavior is still that the handle is set and the textbox is focused on load.